The code that fills the AutoCAD document tables (requests, boundary-marking invitations, the marking act) uses local variable names that do not match what they hold. A variable called `adr` holds the second identifier from `GetSklypoIdUzrasas`, not an address. Others are `sklIdTrumpas`, `sklid2up`, `butusAdr`, `userCalls`, `atender` and `atendeTempus`. Some table access also goes through casts that seem unnecessary. This makes the document-filling logic hard to follow and easy to break. I want the names to say plainly what each value is and the access to read cleanly, with every generated document staying exactly the same.

Right now the request-generation code calls `GetSklypoIdUzrasas` with the `Numeris` type. It keeps the returned label and two out values: `sklId`, and a second one stored in a variable named `adr`. It then prefixes that second value with the Times New Roman bold formatting code and writes it to cell [12, 3] in the surplus-area and area-shortfall forms. The name `adr` reads as an address, but the real address goes into `adr1` from `GetAdresoEilute`. The second out value is probably the cadastral or project number, so I'll call it `kadProjNr`. The returned label, `sklIdTrumpas`, is a "Numeris" label rather than anything "short", so `sklIdNumeris` fits better.

The invitation code has the same problem. `sklid2up` is just `sklid` in upper case with "Į ŽEMĖS SKLYPO, " in front, so `sklidDidziosiomis` says what it is. `butusAdr` holds the whole sentence about the boundary marking that will take place, so I'll call it `zenklinimoTekstas`. In the act, `userCalls` holds the result of `GetRibasPazenklino`, so it becomes `ribasPazenklino`. The two participant lists are the worst. `atendeTempus` is the participant list returned by `GetDalyviaiAktui`, and `atender` is the owners list that comes back through its out parameter. I'll call them `dalyviai` and `dalyviaiSavininkai`, which matches the element type `AktoDalyvisSavininkas`.

The act code also wraps `acTable.Rows[j]` and `acTable.Cells[j, n]` in `(CellRange)` casts before setting `Style` or `Alignment`. Row and cell objects in the AutoCAD table API probably already expose those properties through `CellRange`, so the casts look redundant and only add noise. I'll drop them and assign directly, then confirm the build still resolves the same properties. I'm deliberately not pulling the four nearly identical request branches into a shared helper. That would be a real restructuring with its own risk, while this pass is meant to change nothing at runtime.

The edge cases are about not changing values by accident. `kadProjNr` is an out variable that gets reassigned with the font prefix right after the call. The rename must keep that reassignment, so cell [12, 3] in the surplus and shortfall branches still gets the prefixed text, while `sklId` stays unprefixed in cell [12, 1]. The `Insert(0, …)` on the upper-cased id has to keep working on the renamed variable. The `dalyviaiSavininkai` list is declared before the `if` blocks and filled only when the `ZK3_AktoDalyviai` table is processed. The later owners table depends on that order, so the declaration stays where it is. I also need to check that no new name clashes with an existing local in the same method.

The same clean-up runs through other files. The plan-drawing loop moves to the `sObjId`/`acTable`/`ts` naming already used here. The building-owners loop gets `statinioSavininkai` and constructs `Statinys` inline. The registry-extract parser gets correctly named state flags. None of those should change behaviour either. I still want to look over any other callers that read these locals indirectly, although as locals they should not leak out.

A test should pin down that the produced documents are unchanged. For a fixed set of input data, the text in each filled cell should match the current output exactly: cell [12, 3] in all four request variants, cells [7, 0] and [20, 0] in the invitation, and cell [9, 0] and the participant and owner rows in the act. The row styles, heights and alignments for entries with and without `AukstesneEilute` should also match. A successful build confirms the casts were truly redundant.